Several native screens in the CyteRel client use explicit casts inside conditional expressions, such as `(object)`, `(UIElement)`, `(Action)`, `(Func<Task>)`, `(Action<DayRow>)` and `(DateTime?)`, only so that the two branches agree on a type. The casts add noise and hide what the code means. They should go, with no change to behaviour or to the request bodies that are sent.

In the follow-up toggle, the payload passed to `api.DashboardWriteAsync` is a conditional. The complete branch builds an anonymous object with `completionNote`, `idempotencyKey` and `createdAt`. The reopen branch builds a different anonymous object with `title`, `reason`, `idempotencyKey` and `createdAt`. Because the two anonymous types share no natural type, `(object)` is placed on the first branch. C# 9 target-typed conditional expressions can infer that type from the parameter, so the cast is not needed. I want to drop it here and drop the same kind of cast in the other screens.

The runtime object does not change, so whatever serialises it still sees the same properties. This only holds if the project compiles at language version 9 or later, which I still need to check. It also needs `DashboardWriteAsync` to take a single non-generic `object` payload parameter. A generic `T` or competing overloads would break inference or pick a different overload, so that needs a look too. The other call sites target `Action`, `Action<DayRow>`, `Func<Task>`, `UIElement` and `DateTime?`, and they rely on the same rule. A test should confirm that the complete and reopen requests still post the same JSON fields to the `complete` and `reopen` paths.